Our tests check the spider spawner's respawn timer, player health and enemy health by calling OnPhotonSerializeView directly with hand-built streams. That never proves the value actually crosses the network on a send tick. The tests should drive real network sends and check the values that arrive on the other copy.

Right now the spider spawner test builds a reading PhotonStream holding 7.5f and feeds it to spawner.OnPhotonSerializeView. It then builds a writing stream and compares the array. That only shows the method can round-trip its own field. It never shows that PUN's serialization loop picks the view up and applies a value another client sent. The player and combat tests take the same shortcut. I want the fake server's remote client to push the value with host.SendStream on the spawner's PhotonView, let Host.Run(0.2f) cover a send tick, and then assert that spawner.respawnCurrentTime reads 7.5f.

This ties the test to the observed-components wiring and the send rate, not only to the method body. Observed lists or ownership that are wrong would now fail the test. The spawner case needs another client to own the view, or at least be allowed to write to it, for the incoming stream to apply. That is probably already true in this room setup, but it should be checked. The sibling health tests get the same rewrite, so no direct OnPhotonSerializeView calls are left in the suite.